The image-type and delivery-mode values we send to and read from the Arise marketplace don't use the platform's own terms. Today our market images are labelled "square" and "horizontal", and seller-handled delivery is a plain yes/no flag. The platform instead describes images as square or rectangular, and describes delivery by who handles it, such as the seller. Payloads that carry these values by name probably end up wrong or get rejected. These values should match the platform's vocabulary while the Miravia conversion keeps producing the same numeric codes.

The product-building code seeds every Arise product with two placeholder market images, typed `MarketImageType.Square` and `MarketImageType.Horizontal`. The comment explains why: the mapping always sends two entries even when no URL came back. In both Miravia conversion paths, each image is mapped to `image_type` 2 when it is `Square` and to 1 otherwise. `delivery_self` becomes 1 when `ariseProduct.DeliverySelf` equals `DeliverySelfType.YES` and 0 otherwise. The logic is fine. The trouble is the member names. If these enums go onto the wire by name, which seems likely given how the surrounding DTOs use lowercase field names like `multimedia` and `image_type`, then "Square", "Horizontal" and "YES" don't match what the platform expects.

I'll rename the members to the platform's spelling: `square`, `rectangular` and `seller`. Doing it this way keeps the enum names equal to the wire strings, the same convention the DTO fields already follow. I could instead keep the PascalCase names and map each value through per-member serialization attributes or a custom converter. That would add a second place where the names have to stay in sync, so I'd rather not. The enum declarations themselves change in their own files, and every other reference to the old names needs updating. I still need to check for any string comparisons or stored values that relied on the old names. I should also confirm that `DeliverySelfType` has other members besides `seller`, since `delivery_self` falls back to 0 for anything else.

The Miravia mapping must behave exactly as before. A test should check that `square` maps to 2, that `rectangular` and anything else map to 1, and that `seller` gives `delivery_self` 1 while every other value gives 0. A serialization test should check that the two placeholder images and the delivery value come out as the lowercase platform strings.